On the printed page (the printer surface that reports no visible area), the plan's lines come out far too thick. The slab behind the plan's title prints nearly solid instead of grey. Printed line widths should look about as wide as they do in the preview, so printouts stay readable.

Today vp_Viewport.DeviceLineWidth returns width.Printer unchanged whenever m_printing is set. BeginPrint already handles the printer surface that reports no visible area: it sets m_pointsPerDevice to 1 and m_textScale to 25.4 / DpiY, because that surface takes sizes through the world transform in points rather than in device pixels. Pen widths are not corrected the same way, so a width meant in device pixels is read as points. At printer resolution that makes lines several times too wide. I will add an m_lineScale field, set it to 72 / DpiY in the same no-visible-area branch, reset it to 1 in EndPrint, and multiply the printer width by it. The screen width and the preview path stay untouched. The scale is 1 everywhere else, so a surface that reports a visible area still gets the plain Printer width.

The print test should cover this. On page 2, when the plan has openings, I take the box running from the left and bottom of "Plan" to the right and top of "xs". The grey share in that box must stay above 0.63. With pens four times too wide it falls to about 0.57.